The .obj loader in the ClockSaver namespace keeps its parsed values in locals named t, v and p. Those names are misleading. v holds a triangle, not a vertex, and t holds positions and normals, not texture coordinates, even though the face fields v1 and t1 mean vertex and texture index. Anyone reading or fixing the parser has to keep translating in their head. Please give the locals names that say what they hold, so the parsing code reads plainly. File reading and the results must stay exactly the same.

The loader reads a text .obj file line by line and switches on the first two characters. For "v " and "vn" it builds a ZVertex and fills x, y and z. It slices the line at spaces and calls float.Parse with the us format provider, then adds the result to pVertices or pNormals. For "vt" it builds a PointF, fills X and Y the same way, and adds it to pTexCoords. For "f " it builds a ZTriangle and reads three v/t/n groups into v1..v3, t1..t3 and n1..n3, subtracting one from each, then adds it to pTriangles.

The problem is only readability, and the single-letter names make it worse. The vertex is called t and the triangle is called v. So a line that sets v.t1 means "the triangle's texture index" but reads like "a vertex's t". The face-parsing block is the most error-prone part of the method, and that is where the names cause the most confusion.

I'll rename the three declarations at the top of the method. ZVertex t becomes vertex, ZTriangle v becomes triangle, and PointF p becomes texCoord. Then I'll update every use in the switch. One ZVertex local is shared by the position and normal cases. I could split it into position and normal locals, but "vertex" describes the type accurately for both, and keeping one local keeps this a pure rename. I'm also leaving the declare-at-top style alone rather than moving declarations into each case, because that would change more than the task asks for. The parse logic, the Substring and IndexOf arithmetic, and the comments about trailing spaces and one-based indices stay exactly as they are.

I need to check the new names don't shadow or collide with anything. The method already uses i, line, sr and us. I should still look at the rest of the method, beyond the lines I'm editing, for an existing local or field named vertex, triangle or texCoord. A local would not compile. A same-named field would quietly be shadowed. The compiler catches any use I miss, because the old names will no longer exist.

Behaviour should be unchanged. PointF is a struct, so writing texCoord.X on the local and then adding it copies the value, just as it did with p. The same holds for ZVertex and ZTriangle, whichever kind of type they are, because a new instance is created on every line. Existing limits stay as they were: faces must be complete triangles written as v/t/n, negative indices are not handled, and "vn" and "vt" assume a single space after the tag. I'm not touching any of that here.

For testing, I would load a small .obj file before and after the rename. It should have a couple of v, vn and vt lines and one f line with full v/t/n groups. I'd check that pVertices, pNormals, pTexCoords and pTriangles get the same counts and values, including the zero-based indices on the triangle. Since nothing else references these locals, a clean build plus that comparison is enough.